The command that looks up a value by script, member and then component name goes wrong in two ways. When the component name matches nothing, it dies with a bare "sequence contains no matching element" error that does not say which name was wrong. The component lookup also resolves names differently from the way scripts are found by name. It may pick a non-component type of that name, or miss a game script. The look should find any component the scene can hold, the same way scripts are found. A wrong name should give a clear "no component …" message.

Today, when a look has a fourth word, the code searches `typeof(GameObject).Assembly` with `First` for any type whose name matches. It then hands that type to `GetComponent`. `Script` resolves a name against `typeof(GameManager).Assembly` instead, and it keeps only types assignable to `Component`. So the two lookups can disagree. A non-component type that shares the name can be picked. A miss throws from LINQ with no mention of the word the user typed. I want one helper that both places use: the `GameManager` assembly, the `Component` filter, and `FirstOrDefault`. At the look site I add a null check that throws "no component " plus the name, so the failure names its cause.

While I'm in `Script`, I'll make its order explicit. It already prefers a scene script on an active object, then one the game made while playing, found through `FindObjectOfType`. If the scene has none at all and the game made none, it throws "no X in the scene". Otherwise it falls back to an inactive scene script, or throws "no active object holds" when active-only. The current version calls `FindObjectOfType` even when an active scene script is already in hand. It also packs the whole order into a chain of `??` that is hard to read. Early returns keep the same order and messages and skip the needless search. Using `is Component made` also avoids a cast on a null result.

Edge cases: a name that matches only a non-component class must now count as "no component", not crash inside `GetComponent`. A value that is neither a `Component` nor a `GameObject` still fails on the cast, and that stays as it is. A test should look up a game-defined component by name through a script member. A second test should check that an unknown name reports "no component" with that name. The test helpers are being consolidated into the shared base at the same time, but this file itself needs nothing more.